The game test helpers can move the player but give no way to point the mouse at a spot on the ground or to drop an enemy at a chosen place. Weapon tests need both, so that shots aim predictably and hit a target that stays where it was put.

The helper class already has Teleport, which moves the player and the camera over it, but tests cannot aim. I want a way to place the mouse over a world point: project the point with Camera.main.WorldToScreenPoint and assign Input.mousePosition. I step the host once before projecting, so the camera has caught up with any teleport, and once after, so the scripts read the new mouse position. For enemies, the simplest reliable prefab is the one the spawners already use. I take the MapGenerator's spawnpoint and its EnemySpawnScript.enemy and instantiate that, rather than hard-coding a prefab reference that could drift.

The edge case is movement. A live enemy walks off, so a test that checks bullets hitting a target at a set distance gets flaky results. By default I let one step pass so that Start runs. Then I disable AIEnhancedScript, stop the NavMeshAgent and reset the position, since the agent may already have moved it. Tests should pin down hits on still enemies and mine triggers under the player.